The expenses test class covers the expenses screen, its concepts and groups, and drivers' pending expenses, but it says nothing about the payments' forecast (BtPrevisionPagos). An expense can have several due dates, and the forecast grid should list only the unpaid ones that fall in a chosen period, filtered by company and supplier. Once the whole expense is marked paid, its remaining unpaid due dates should disappear, while the ones already paid stay. A test should cover this flow so regressions in the forecast or in that cleanup get caught.

The test class describes and covers BtGastos, BtGastosConceptos, BtGastosGrupo and BtConfirmacionGastos. The payments' forecast screen (BtPrevisionPagos, backed by Frm_GastoPagosPrevision_Grid) and the due-dates form (Frm_GastoVencimiento) have no coverage here. The pieces they rely on already exist: GastoVencimiento with Insert and EliminarVencimientosNoPagadosDeUnGastoPagadoEnSuTotalidad, and ConsultaGastoVencimiento with ConsultaGrid and Existe. So I only need a test, plus an update to the class summary so it names the forecast.

For the scenario I create a fresh supplier, taking the next id from ConsultaProveedor.RecuperaId. Filtering the grid by that COD_PROVEEDOR keeps the count from picking up due dates left by other tests in the shared "BD" collection. The expense itself is unpaid (PAGADO "N") and belongs to the active company. I give it three due dates of 500 each. One is paid, on 5 June 2026. One is unpaid, on 20 June. The last is unpaid, on 20 July. I use a small local helper that inserts a due date and asserts that exactly one row was written. This keeps the setup short.

I call the grid with COD_EMPRESA, PAGADO "N", FECHA_MIN 1 June, FECHA_MAX 30 June and the supplier. That should return exactly one row. This single count pins down three filters at once. The paid June due date must be excluded by PAGADO. The July one must be excluded by the date range. The unpaid June one must be included. I wrap the query in a function because I need to re-run it after the payment. I'm assuming the dictionary keys match what ConsultaGrid expects, and that FECHA_MAX treats the 30th inclusively. Neither matters here because 20 June sits well inside the range, but the key names still need a check against ConsultaGrid.

Next I mark the expense paid and update it, then call EliminarVencimientosNoPagadosDeUnGastoPagadoEnSuTotalidad. I call it explicitly because the test works at the data layer and cannot rely on the form to trigger it. After that, the June count must be zero. Existe must still find the paid due date, since the cleanup must not touch paid rows. Existe must no longer find the July one, which shows the cleanup removes unpaid rows outside the forecast period as well, not just those inside it.

The test relies on Insert filling in ID_VENCIMIENTO on the object. That is probably how the other entities in the project behave, but I should confirm it for GastoVencimiento. Otherwise both Existe checks would be meaningless. Nothing else in the file changes besides the new test and the summary.